Subclasses of the bill frame template cannot veto a change of the current bill. The `OnBillChanging` hook exists, but nothing ever calls it. Its signature also has a force flag and gives no sender, so subclasses such as a kind-grouped bill frame cannot tell which data source is moving. In addition, `Save` should accept a null argument set without failing. Frames need a working "may the bill change?" check.

Right now `OnBillChanging(AOldRecord, ANewRecord, ref ACanChange, AForce)` is an empty virtual that nothing calls. The constructor wires `dsBillList.RecordChanged` to `SetCurrentRecord` but ignores `RecordChanging`, so no subclass can stop the list from moving to another bill, for example while edits are pending. I will subscribe to `dsBillList.RecordChanging` and forward `e.OldRecord` and `e.NewRecord` to the hook. The hook gets the event's current `AllowChange` through a local ref bool, and the result is written back to `e.AllowChange`. I am changing the signature rather than adding an overload. The `AForce` parameter has no source in the event args. Passing the sender lets frames with more than one data source reuse the hook, and the new doc comment will mention a kind changing too. The base body sets `ACanChange = true`, which makes the default explicit. Any existing overrides of the old signature will break, so those still need a look.

Separately, `Save(GEPSArguments)` gets callers that may pass null. It should fall back to a fresh `GEPSArguments` before the dirty check.

Tests should cover three things: an override that returns false keeps `dsBillList` on the old record; the default override allows the move; and `Save(null)` behaves like `Save` with empty arguments.